The genetic-algorithm form code carries needless noise. It casts a value that is probably already an image to Image before assigning it to the picture box. It also stores the running algorithm task in a local variable only to await it on the next line. This should be tidied without changing behaviour, so the form is easier to read.

In the final_project form, the start handler builds a CancellationTokenSource. It then calls RunningAlgorithm(token), keeps the returned task in a local named running, and awaits it inside a try that catches OperationCanceledException. Two places set pbBest.Image with an explicit (Image) cast on the best member's TheImage: the every-20th-generation display and the initial-population display. TheImage is probably already typed as an Image or Bitmap, so the cast adds nothing. I still need to confirm that type in the individual's class.

Behaviour is the one thing I have to protect. If RunningAlgorithm throws synchronously before its first await, the exception could escape a try that only wraps the await. So I will make the call inside the try and await it directly, which also drops the local. This keeps cancellation handling and every flow after the try the same. The sibling Selection form gets the same cleanup. A test should check that cancelling still re-enables the UI without an unhandled exception, and that the best image and score still update.